There is currently no way for a caller to construct a RingBuffer<T> with a chosen size. I want to create one by giving its capacity, which must be a power of two, and an invalid size should fail immediately with a clear argument error rather than corrupting the buffer later.

The RingBuffer stores a log2 value count in m_valueCountLog2 and a monotonically growing m_insertionIndex. Per its doc comment, you mask off the low log2 bits of that index to get a slot. Count is the minimum of the insertion index and Capacity. All of this assumes the backing Values array length is an exact power of two. There is no public constructor that sets m_valueCountLog2 and Values together, so a caller cannot build one with a given size.

I'll add a constructor that takes an int capacity. It rejects zero and negatives with the capacity <= 0 check and non-powers-of-two using the (capacity & (capacity - 1)) check, and throws ArgumentException with nameof(capacity). It then derives the log2 from BitOperations.Log2 and allocates Values with that length. I chose to reject bad sizes instead of rounding up, because silently rounding would change the capacity the caller asked for.

Tests should cover these cases:
- Capacity 1 is accepted.
- Capacities 0, -4 and 3 throw.
- After construction, Count is 0.
- After more inserts than the capacity, Count stays at the capacity.